The pallet, the cut tree and the barrel each carry their own copy of the same stone-holding code: the container field, Donne and GetContenant, plus, for the pallet and the cut tree, an identical Accede reach check. I want one shared definition so that fixing or changing the behaviour happens in a single place.

PaletteScript and ArbreCoupe both derive from ObjetDynamique and implement AvecContenant and AvecAcces by hand. Each declares a stoque Contenant, returns stoque.contenu from Donne and stoque from GetContenant, and has an Accede that allows a cell within XZ distance 1 and Y distance under 2. BarilScript already derives from Ressource and repeats only the container part. The Accede bodies are identical, and the barrel probably gets the same rule from Ressource. So I am adding a Reserve base class on Ressource and AvecContenant that owns stoque, Donne and GetContenant, and making all three derive from it.

One catch is that the field initializer in Reserve is fixed at Contenant(4, 100). That matches what the pallet and barrel had, but the cut tree used Contenant(bois, buches * 20). I will assign its stoque in ArbreCoupe.Nouveau instead. I still need to confirm that Ressource's Accede uses index the way the removed copies did, and that nothing depended on PaletteScript being a plain ObjetDynamique. A test should check that a new cut tree's container holds wood with the smaller capacity, and that a pallet can be reached from the next cell but not from two cells away.